The goal's construct preview carries each piece's position offset and rotation, copied from the goal's parallel offset and rotation lists. Nothing in the goal display needs that layout anymore. The preview should identify pieces by sprite only. Each piece context should hold just what the UI shows, and the goal context should stop depending on those extra per-piece lists.

Right now ConstructPieceContext holds a bindable SpriteName property plus two plain public fields, Offset (a UnityEngine.Vector2) and Rotation (an int). When the goal is set, the loop walks goal.m_piecePrefabs and, for each index i, also reads goal.m_pieceOffsets[i] and goal.m_pieceRotations[i]. That couples the context to three lists having matching lengths. Offset and Rotation were never properties, so bindings could not observe them anyway. The display only needs the sprite name, so I'll drop both fields and build each entry from the prefab's GetSpriteName() alone. I'll also shorten the summary comment to match.

Other files change alongside this. Any view or binding that still reads Offset or Rotation from a piece context has to be found and updated, or it won't compile. That probably includes a layout script for the preview. I don't plan to touch the goal's own offset and rotation lists here; whether they are still needed is a separate check. A test should set a goal with several piece prefabs and check that ConstructCollection is cleared and refilled with exactly one entry per prefab, in order, each with the right SpriteName.